When there is no stored challenge result for today, the challenge ranking can still show a player position carried over from an earlier load. In that case the player's rank should read as 0, so that only the top list is shown instead of a stale position.

Right now CalMyRank reads LocalChallengeDataMyScore and LocalChallengeDataMyLevel from DB. If both are 0, it returns early and never touches MyRank. The comment in the ranking-list builder assumes MyRank is 0 when there is no score because it starts at 0. That only holds on the first load. After a load that set a rank, a later load with no stored result keeps the old value. The list then takes the MyRank <= 20 || MyRank == 0 branch, or the other one, on the strength of a stale number.

The simplest fix is to reset MyRank to 0 in CalMyRank before the early return. Patching each caller would leave the same gap wherever CalMyRank is called. The path that does have a result still computes its own rank afterwards, so it should not be affected, though I want to confirm that. I'll also update both comments. A test should check that MyRank is 0 on a load with no stored result, and that it is 1 after a submitted result that tops the room.